The input, output and impulse lookup methods on the physics ProtoFlux nodes (Raycaster, RaycastOne, SetCharacterGravity, SetCharacterVelocity, UnpackRaycastHit) each copy the ref index into a temporary local named `num`. They then switch on that copy and write `num - N` back to the index. The copy adds nothing and makes the chaining logic harder to read next to its comments. I'd like these methods to work on the index directly and to behave exactly as they do now: same returned elements, same local index handed on to subclasses.

Each of these lookup methods takes the index by reference. It returns the internal element when it is flagged, and otherwise dispatches on the index to return one of the node's own inputs, outputs or impulses. If nothing matches, it subtracts the number of elements the class owns, so a derived class sees a local index, and returns null. Today every method starts by copying `index` into a local `num`, switches on `num`, and on fall-through assigns `index = num - N`. The copy is never changed between the read and the write-back, so `num` always equals `index` at that point.

Nothing is broken here. The point is readability. Someone reading the subtraction has to confirm that `num` is still the original value before they can trust it, and the comments about chaining ("an incoming 9 becomes 2") talk about the index itself. Switching on `index` and writing `index -= N` states the same thing with one less name in play.

I could keep the local and just rename it, but that keeps the indirection I'm trying to get rid of. I could also drop the ref write-back in favour of some other chaining scheme, but that would change the contract subclasses rely on, and other code probably depends on the current in-place adjustment. The smallest faithful change is to operate on the ref parameter directly and keep each class's subtraction count as it is: Raycaster 7 inputs and 6 outputs, RaycastOne 8 inputs, 5 outputs and 2 impulses, SetCharacterGravity and SetCharacterVelocity 2 inputs each, UnpackRaycastHit 1 input and 5 outputs. UnpackRaycastHit uses an `if (num == 0)` instead of a switch because it has a single input, and that becomes `index == 0` the same way.

The one subtle point is the early return for the internal element. It happens before the switch, and on that path the index must not be modified. Since the subtraction only runs on the fall-through path after every case has failed to match, removing the copy can't change that. It also matters that no case ever writes to the index before returning, and none does, so reading the ref directly in the switch is equivalent. A negative index or one past the range behaves as before: no case matches and it is reduced by N.

The same pattern probably appears in other generated node files. Those should get the same treatment for consistency, but each needs its own check that the local is never touched between copy and write-back. The explanatory comments stay, because they still describe the behaviour accurately.

A test should pin down the contract rather than the code shape. For each node, indices 0 through N−1 return the expected elements, and the index is left unchanged. An out-of-range index returns null and comes back reduced by exactly N; for example, Raycaster input 9 gives null and leaves 2, output 8 leaves 2, and RaycastOne impulse 3 leaves 1. The internal-element path returns that element without touching the index.